Stepping a match forward several frames in tests currently goes through a static helper that lives inside the AI test class, and the front-end tests reach across into that AI test class just to advance frames. That couples unrelated test suites and reads awkwardly. Advancing a match world by N frames should be something you ask the world itself to do, callable the same way from any test suite, with no change in behaviour.

Right now MatchControlTests carries an internal static Frames(MatchWorld world, int count) that loops count times calling world.Frame(). Its own kick and pass scenarios use it to hold a button for 5 frames or an axis for 3. The front-end HUD test, which checks IsKickPowerHUDEnabled after holding the kick button, calls MatchControlTests.Frames(world, 5) directly. So a front-end test depends on an AI test class for a generic stepping utility. The real home for this is MatchWorld, which already offers Frame() and RunUntil(...). I'm adding a Frames(int count) method there so callers write world.Frames(5), which matches world.Frame() and world.RunUntil(...) used right beside it.

I'm deleting the static helper outright rather than leaving it as a forwarder. Only these call sites probably use it, and a leftover wrapper would invite the same cross-suite dependency again. I still need to search the rest of the project for other callers of MatchControlTests.Frames. The semantics must stay exact: exactly count calls to Frame(), in order, and nothing else. That keeps the button-hold and axis-hold durations, and the later RunUntil limits, as they were. A count of zero should simply do nothing. No new test is strictly needed, since the existing kick, catch, pass and HUD tests cover it. If I add one, it should check that Frames(n) advances the world by exactly n frames.